The cloud popup's loading-text field on GooglePlayGamesManager is misspelled "loadignText", along with its static twin "staticLoadignText". The typo makes the code harder to read and search. Fix the spelling everywhere it is used, so the field names read correctly and behaviour stays the same.

The misspelled field loadignText lives on GooglePlayGamesManager and is copied into staticLoadignText. That static is what ShowText toggles and what gets passed to ShowText just before the save or load branch. PlayScene builds the confirm popup and assigns the "CloudLoadingText" object to gpg.loadignText. So the spelling runs from the scene builder through the manager's instance and static fields. I'll rename all of these in one go to loadingText and staticLoadingText. The alternative is an alias property that keeps the old name alive, but that would only preserve the typo. If I rename the manager's fields without fixing the PlayScene assignment, the build breaks.

The public field is serialized, so a hand-authored scene or prefab that stores a value under loadignText would probably lose that reference after the rename. I still need to check whether any asset sets it, as opposed to this code-built scene, and also search the rest of the project for the old name. A test should confirm that the loading text is the object activated when a cloud save or load starts.